The order search panel for production orders (Fertigungsaufträge) cannot be built or used yet. The shared list-view base class lacks the tenant-column helpers the panel's code expects. Searching an order by number and status should fill the result list correctly, including the tenant columns.

The base class already has an InitializeCustomColumns(list) that adds the tenant columns to a FenvitoListView. It also has FillCustomColumns, which writes a row's tenant values into an item starting at a given index. The search panel calls two forms the base does not provide. One is an InitializeCustomColumns that also takes a table alias. The other is a way to give an item its cells without row data. I add an overload that takes the alias and, for now, simply hands off to the existing method. The alias only names the source table, and I don't want a second column-setup path. I also add RefreshCustomColumns, which appends empty subitems until the item has as many as its ListView has columns.

If the item is not yet attached, ListView is null, so the loop must guard against that and do nothing. It must also never remove cells when the item already has enough. A test should build the unlicensed panel and search by number under status Erstellt. It should expect exactly one item, tagged with the order id, and no results under Eingesteuert.